Generating a notice document fails outright when the notice's XML data lacks one of the fields the template refers to, such as the issue date or the recipient's address. Real notices do not always carry every field, and one absent value should not stop the whole document from being produced. I'd like a missing field to produce no text at all. A bare value then simply disappears from the output, and a labelled line (recipient, postcode, address, receipt time) still shows its label with nothing after it. All fields that are present must still be filled in as before.

Right now each tag in the template is matched on its `attribute` value, and the text for it comes from `xmlMap.SelectSingleNode("data-bus/<NAME>").InnerText`. `SelectSingleNode` returns null when the element isn't in the data. Reading `.InnerText` on that null throws a NullReferenceException, so one absent field such as FAWENR or DIZHI stops the whole document. Nothing before that point checks whether the node exists.

The smallest fix that matches the behaviour I want is to make the read null-tolerant with `?.InnerText` at each of the fifteen sites. That gives null instead of throwing. For the bare fields, `fileStr.Replace(tag, null)` treats a null replacement as empty, so the tag drops out of the output. For the four labelled fields (SHOUJIANRMC, YOUBIAN, DIZHI, HUIZHIFSSJ), concatenating null into the string gives an empty value. The bold paragraph with its Chinese label stays and simply has nothing after the colon. That is the result I'm after, so I don't need explicit branches.

I considered a small helper that looks up a field and returns an empty string, since the same lookup appears fifteen times. That would tidy things up, but it changes more of the method than the bug calls for. The null-conditional keeps each branch's shape the same and makes the failure point clear. I also thought about skipping the replacement when the node is missing, but that would leave the raw tag in the document. Then `output` would equal `fileStr`, and the branch after these checks would handle it in whatever way it handles unknown attributes. That is not the same as "empty".

The edge case I must check is `convertTime`. FAWENR, GONGGAOR and HUIZHIFSSJ now pass a possibly null string into it, and I need to confirm it copes with null and returns empty rather than throwing or formatting garbage. If it doesn't, it needs a null guard of its own. A second point to watch is that when a bare field is missing, `output` still differs from `fileStr` because the tag was removed. So the check `output == fileStr` that follows won't misfire for known attributes. I'll also update the comment above the branches so it states the rule: a missing element gives no text, a bare field's tag is removed, and a labelled one keeps its label.

On the test side, the existing helper `WriteNotice` copies the template into the working directory. A second notice with the same code in one test would fail because the file already exists, so that copy needs to overwrite. With that in place, the test can write a 200603 notice whose data has only SHENQINGH and FAMINGCZMC, then generate it again.

The test should pin down two things. First, the missing issue date leaves its label with an empty value, so the output contains "发文日：" followed directly by the closing span. Second, a field that is present still comes through, so "申请号：2010100123450" is in the output. Together these show the document is produced at all, that missing values collapse to nothing, and that present values are not affected by the change.